The GSUB substitution code in ComponentPro.Pdf.Recognition is hard to read and maintain. Many types and methods have meaningless names like c_XBA, c_W1, c_A2, c_C5, c_V3, c_ECA and c_DCA. Someone reading LigatureSubstitutionSubtable cannot tell that one call reads an unsigned short, another looks up a coverage index, and another builds a coverage table. The same names appear in the ligature set, multiple substitution and language system code. I want these names replaced with descriptive ones across that code, with no change in behaviour. That way the ligature and coverage logic can be reviewed and fixed with confidence.

LigatureSubstitutionSubtable's ReadData reads a format field and ignores it. It then reads the coverage offset, then a count, then that many ligature set offsets. Every one of these reads goes through reader.c_C5 on a c_A2 reader. Substitution looks up each glyph with SubtableCoverage.c_ECA and passes it through unchanged when the index is negative. WriteData writes the coverage and then a set count through writer.c_V3. ReadCompactForm builds the coverage with c_XBA.c_DCA and then reads the sets inline. The logic is fine, but the names hide what each call does.

I am giving each type and member a name that says what it is. c_XBA becomes SubstitutionCoverage, c_W1 becomes FontFileBase, and c_A2 becomes FontFileReader. c_C5 becomes ReadUnsignedShort, c_ECA becomes CoverageIndexOf, c_DCA becomes ReadCompactCoverageTable, and c_V3 becomes WriteUInt16Value. The sibling classes have the same problem. The base element class c_YBA becomes FontTableElement. c_JJA becomes SubstitutionSequence in MultipleSubstitutionSubtable. c_LCA and c_Q8 become SubstitutionFeature and GsubFeature in LanguageSystemTable. I am renaming all of these together so the shared types keep one name everywhere. Renaming file by file would leave a mix of old and new names, and the build would break wherever a shared type is used.

This is a rename only, so the control flow, reading order and writing order stay the same. The writer type c_N3 keeps its name this time, and only its method gets a new name. I also leave the existing oddities alone, because changing them would no longer be a pure rename. ReadSequence builds a sequence without the font and never sets its start. Unsupported lookup types come back from FindLookup as null and are kept as null entries. Lookups run in the order of their lookup index. Every declaration and every caller of the renamed members in the files not listed here still needs checking, so that nothing refers to an old name.

Tests should show that behaviour did not change. Reading a font's ligature substitution table and applying it to a glyph run should give the same ShapedGlyphList as before. A glyph that is not covered should pass through unchanged. WriteData followed by ReadCompactForm should give back the same coverage, ligature sets and counts. Multiple substitution should still expand covered glyphs into their replacement sequences.